The inventory's alchemy stone tab has two gaps. It lists stones in the order they sit in the bag. The other inventory screens sort them, with the highest grade first and then the stones whose options add up to the most. There is also no way to clear out low-grade stones in bulk. The tab should offer the grade-select window used elsewhere. Selling the checked grades should sell every bag stone of those grades for gold at their table price in one request. Gold and the tab should then update.

Today the inventory's set_Tab fills the icon list in dictionary order. add_Icon places each new icon at a grid position taken from the current list count, so the list shows the order of insertion. For alchemy stones that order is the bag dictionary's, and it does not match how stones are ranked elsewhere. The other tabs are not sorted either. The simplest fix is to create the icons at the origin, sort the finished list, and then lay out the grid in a second pass. InvenAlchemyCompare sorts the alchemy tab with AlchemySortType.All and default (false) flags, which probably means highest grade first and then the options' total. InvenListCompare sorts the other tabs with SortType.Lv. Reusing the existing comparers keeps this tab consistent with the other screens and avoids writing a new ordering.

For selling by grade I'll add a grade button to the screen. It is active only on the alchemy tab, and it opens UI_AlchemyGradeSelectWindow from Resources. The window's callback hands back a list of check objects, and I take check i to mean grade i + 1. I collect the bag stones whose grade is checked, with a bounds guard so an out-of-range grade is skipped. If nothing is checked, or no stone matches, no request goes out. One SendAlchemysDis call with MoneyType.Gold sells all of them, which avoids a round trip per stone. In the response I refresh the player's gold, redraw the tab and update the top money display, the same way the single-item sell path does.

The test seeds the account with three stones, all with one option. Stone 1 is grade 1 with value 2, stone 2 is grade 2 with value 1, and stone 3 is grade 1 with value 4. AcmLastIdx is set to 3. Seeding this way pins the tab's order to 2, 3, 1: grade 2 comes first, then the grade-1 stone with the larger total.

The test then checks grade 1 and presses OK. It waits until the record holds one stone and the net manager is idle. It asserts that the remaining stone is id 2 and that gold rose by 1000, which is two stones at 500 each by their table price. It also asserts that the client's gold matches the server record, that the bag dictionary keys are just 2, and that the redrawn tab shows only stone 2.